In Castle vs Castle, a player's shooter sometimes cannot be killed. If the enemy soldier it last aimed at has already reached the castle and disappeared, other enemy soldiers can keep striking the shooter and drive its hp below zero, but it never dies. It should fall on the strike that takes it below zero, whatever has happened to its last target.

In shooter.hitted, the damage is subtracted and death is gated on hp < 0 together with bads[which] != null. So the shooter's own death depends on whether its last scanned target still exists. Once that soldier reaches the castle and is destroyed, the slot compares equal to null, the whole block is skipped, and the shooter keeps living with negative hp under every further strike. The nested check only exists to tell a BadSoldier1 target that its attacker is gone through march.destroyed(). I want hp < 0 alone to decide death, and the target notification to run only when there is still a target to notify. Just dropping the null check from the outer condition would move the failure into the name lookup, so the inner guard has to check it too. While I'm there I'll also guard bads against being null and which against running past bads.Length, because the array comes from the last scan and may no longer match.

The test plays CASTLEVSCASTLE and puts two enemy soldiers inside the shooter's range. It has the second soldier strike the shooter, then sends the first soldier into the castle so it is gone. It asserts the shooter is still alive at that point. Then it runs the second soldier's next strike and asserts the shooter is destroyed. That pins down death on the strike that crosses below zero, even with a vanished target.